The player-count loop in Main_Menu.Update is hard to read. Its counter is called only "num", and the stats-panel check carries a redundant explicit bool cast. Tidy this code so its intent is clear to the next reader, with no change to how player counts or the stats panel behave.

Update counts players by walking the keys "Player1On" through "Player4On" in PlayerPrefs. It stops at the first key that reads zero or at four, then writes the count to "NumberPlayers" if the stored value differs. The counter is named "num", which says nothing. It really counts consecutive occupied seats from the first one, so a gap at seat 2 caps the count at 1 even if seats 3 and 4 are on. I am not changing that; I am only making the name say what it counts, so seatsTaken. The loop, its bound of 4, and the conditional write stay identical.

The StatsOpen line casts PanelMgr.CurrentPanel to bool. If CurrentPanel is a Unity Object, its implicit bool conversion already applies in a && expression, so the cast is noise. I should confirm the type still converts implicitly, otherwise this won't compile. This is a pure cleanup, and existing behaviour is the thing to check: NumberPlayers matches the leading run of enabled seats, and StatsOpen is true only when the current panel's name equals StatsPanel.